When a plan's phase parameters set the feed type to the front feed (Einzug), the work item does not treat it as being fed at place zero. Also, when the service announces manual loading for the warehouse, the plan page waits for the vacuum lifting place's text, and the two texts are probably not the same, so the manual-loading toast is never matched. Front-feed plans should get place number 0, and the announcement text should match what the plan page expects.

PlanWorkItem builds its Params from the plan's Phasenparameter, and each param carries a PlaceNr. The existing tests show that params get place numbers such as 2 and 1, which probably come from Beschickungstyp. The phase dialog stores the front feed as FeedTyp.Einzug, and that value most likely falls through to a default place instead of being mapped to place 0. Separately, the service side probably builds its manual-loading message from FeedTyp.Warehouse's description, while the plan page compares against the description of FeedTyp.Vakuumabhebevorrichtung. If the descriptions differ, the toast never matches. I want to fix this at the source, so the enum's warehouse description equals the vacuum place's text. The other choice is to teach the plan page a second string, but that would leave two texts that can drift apart. Other users of these descriptions still need a look.

The test builds a single plan, sets Beschickungstyp to Einzug and enables it, then constructs a PlanWorkItem and asserts that every param has PlaceNr 0. It also pins that EnumUtil.GetDescription on Vakuumabhebevorrichtung equals Warehouse.GetDescription(), so any later rename of either description breaks the test. The test needs usings for the service interface and shared common namespaces. It also needs an Assert alias, because another Assert type now becomes ambiguous with Xunit's.